When code run on the UI thread overruns its time, for example because a modal form stays open, the test kit gives up after a short extra wait. The next call can then be queued behind code that is still running. One hung test can make the following tests fail for reasons that have nothing to do with them, and answers, errors or messages left over from it can leak into the next test. The limits also assume an idle machine, so a busy build machine trips them. Each test should start with the UI thread free and nothing left over, and slow machines should get more time.

Today `Run` makes a fresh local `ManualResetEventSlim` for each call and posts the code with `BeginInvoke`. It waits `seconds`. If the code has not finished, it sets `_abort` so the timer closes the open forms, waits a fixed ten seconds more, and clears `_abort`. Nothing records whether the code ever returned. If it is still inside a modal loop after those ten seconds, the next `Run` posts its own code behind it and stalls. That next test then fails with a timeout that belongs to the earlier one. `Tick` makes this worse: it returns early while `_answering` is set, before it looks at `_abort`, so a run that hangs while answering never has its forms closed.

I will keep the last call's event in a static `_done`, created already set so the first call passes. One helper then waits for the previous run to return. If that run has not returned, the helper sets `_abort` so the timer closes its forms, waits, and reports whether the UI thread came free. The timeout path in `Run` uses this helper in place of the fixed ten seconds. Every `Run` also calls it first and throws a `TimeoutException` naming `_closed` if the UI thread is still busy. That way the failure says "still busy with an earlier call" and does not surface later as a confusing error. In `Tick`, the `_abort` check has to come before the `_answering` return, so an abort always closes the forms.

I also want a public reset that a test calls before it starts. It waits for the UI thread to be idle, clears `_answering`, and empties `Answers`, `Errors` and `Messages` under their locks. Without it, an answer that a failed test queued but no form took would count against the next test in the "answer(s) taken by no form" check.

For slow machines I could raise every default, but the limits at the call sites are easier to read as idle-machine times. So I will add one multiplier, `Busy`, and apply it wherever the kit waits: the main wait in `Run` and the idle wait. `Kit.WaitFor` in the other file uses `Ui.Busy` for its deadline, so it needs to be internal and shared. The waits become `seconds * Busy`, while the documented limits stay the idle figures.

For edge cases: after a timeout, `_done` is the same event as the local `done`, so the idle wait watches the right run. If the run still does not return within the idle wait, the next call throws where it should instead of queuing its code. A test should open a form that never closes inside `Run` with a short limit, expect that call to fail, and then check that a following `Run` succeeds. Another test should leave an unused answer queued, call the reset, and check that the next `Run` does not complain about answers no form took.